The dragon tests only check that tapping the city's dragon opens its dialog with the right level, power and name. Two player flows are untested. The first is feeding a dragon from its upgrade page and seeing the new level once the server answers. The second is the stage-up confirmation: a dragon whose stage is waiting should show the stage-success dialog with its from and to levels, and pressing OK should confirm it with the server and close that dialog. Without coverage, regressions in the upgrade request or the staging confirmation would go unnoticed.

Today the `Dragon` helper takes a `level` and builds a `DragonInfoApi` that never sets `stage_status`. It answers requests 13408 and 13410 with that dragon. `TapDragon` calls `Frame.CloseAllWindow()`, raises a touch on the city's dragon slot, runs a frame and returns the open `DRAGON_DIALOG` window. The existing test asserts the level label, power and dragon group. Nothing drives the upgrade page or the staging flow, and the helper cannot describe a dragon whose stage is waiting for confirmation.

The level parameter is not what varies between the scenarios I need. The stage status is. So I change the helper to take a `DragonStageStatus` with `TRANSFER` as the default, fix the level at 1, and put `(int)stage` into `stage_status`. The existing test keeps its "1" level assertion. The new test passes `DragonStageStatus.WAIT`. I prefer this to adding a second optional parameter, because nothing calls it with another level.

`TapDragon` needs a narrower reset. I want it to hide exactly the windows these tests open, `DRAGON_STAGE_SUCCESS_DIALOG` and `DRAGON_DIALOG`, through `GKFrameManager.Instance.Hide`. Then it runs a frame so the hides settle before the touch is raised. This probably avoids relying on whatever `CloseAllWindow` does with windows outside this flow. It also makes sure a success dialog left open by a stage-waiting dragon does not linger. I still need to confirm that hiding these two is enough in every test that calls the helper.

For the upgrade path, the test extends the existing one. It clicks the button that is the parent of `lblUpgrade`, finds the `DragonPropView` in the window content, and asserts that the dialog itself went inactive and that the prop view shows level "1". Then it answers 13409 with a `GKServer.DragonVO` whose dragon is at level 2 with power 600. It clicks `upgradePage.btnFeedFree` and pumps until `dragon.level == 2`. The point to pin down is that the view refreshes from the server's reply, so the level label reads "2". The reply also includes an empty item dictionary, because the client probably reads it when applying the feed.

For staging, the new test creates a WAIT dragon, taps it, and calls `OnClickSkill` on the dialog. It expects the stage-success window to open. Its `lblFromLevel` should end with ": 2" and its `lblToLevel` should read "3"; those values come from the client's stage data for dragon type 0, not from anything the test supplies. The 13409 answer inspects `body.GetProperty("action")` and returns `stage_status` 1 only when the action is 13. If OK sends the wrong action, the dragon stays unconfirmed and the pump fails. That makes the request's action part of what is verified, not just that some request went out.

The test pumps until `DragonProxy.Instance.getDragonVOByType(0).IsStagingNeedConfirm` is false. It then asserts that `DRAGON_STAGE_SUCCESS_DIALOG` is no longer open, which pins the window's closing to the confirmation. No production code needs to change for this. The tests only exercise the existing dialog, prop view and stage-success components through their public labels and buttons.